This data class carries its own copies of three agency-side report operations: listing received but not yet loaded reports, promoting a reviewed report, and loading a batch of selected reports. Those copies duplicate the agency report data's own query and stored-procedure calls, so every fix has to be made twice and the two can drift. The class should keep answering these calls exactly as it does now: same results, same error flag, same load count. But it should rely on a single agency-side implementation. The same cleanup applies to several identifier lookups that repeat join queries other methods already perform.

Today GetSubmittedReports opens its own session and joins AgencyReport to AgencyFacilityModel, keeping rows where ReceivedDate is set and LoadDate is null. CompleteReview calls P_PROMOTE_RPT with p_agn_rpt_id and an in/out p_err_code, and returns true only when the code is 0. LoadSubmittedReports runs P_LOAD_PUB_RPT once per selected id, counts the zero codes and sets isError on any non-zero one. The agency ReportData probably holds the same logic, since these are IReportData members that only the agency side really uses. That duplication is the problem.

Rather than pull the code into a shared base class or a static helper, I'll have this class hand the three calls to a ReportData built on the same SessionFactory and AdoTemplate. That keeps one implementation, keeps the same connection and provider, and leaves the interface untouched for callers. Creating a new ReportData on each call is cheap, because it only holds those two references. The out parameter isError passes straight through. The doc comments here can go, and the class should get one short note explaining why it delegates. I still need to check that ReportData's versions match the removed bodies. That means the same status filter, the same procedure names, and zero meaning success. Otherwise behaviour here would change without anyone noticing.

The same cleanup fits the identifier lookups in the agency and public control-device, unit-process and emission-unit data classes. Each one repeats a three-way join that GetControlDevicesByUnitProcess, GetUnitProcessesByControlDevice or GetEmissionUnitsByControlDevice already performs. They can project Identifier from those results and keep Distinct. GetEmissionUnitIdentifiers still ignores reportId, as it did before. The entity methods should be checked to confirm they use the same joins and filters.

Tests should cover several things. GetSubmittedReports should return only received, unloaded reports with the facility name. CompleteReview should return false on a non-zero error code. LoadSubmittedReports with mixed outcomes should return the success count and set isError. An empty list should return 0 with isError false. Each identifier method should still return distinct identifiers.